When a new app version is available, the update prompt shows three buttons but labels them with the OK-only settings left over from the tutorial dialogs. The user can't tell how to accept, decline or dismiss the update. The prompt needs clear Yes, No and Cancel labels.

Right now, after the tutorial section, the code creates a fresh MetroDialogSettings whose only label is AffirmativeButtonText set to Localization.OK. The comment says this is for the tutorial and version dialogs. The app-update prompt reuses that same settings object but calls ShowMessageAsync with MessageDialogStyle.AffirmativeAndNegativeAndSingleAuxiliary. So the affirmative button reads OK, and the negative and auxiliary buttons get whatever defaults the dialog library gives them. Those defaults probably don't describe what each button does.

Inside the update branch, just before the call, I'll set AffirmativeButtonText to Localization.Yes, NegativeButtonText to Localization.No and FirstAuxiliaryButtonText to Localization.Cancel. I'll also narrow the comment so it only mentions the tutorial dialogs. Setting the labels locally keeps the tutorial dialogs on their OK-only settings, and it avoids creating yet another settings object. I still need to confirm that Localization.Yes, Localization.No and Localization.Cancel exist in every resource language. A test should show the update prompt with the Yes, No and Cancel labels and check that Yes still maps to the Affirmative result.